Portal pages and web services get no portal settings for the request, so a portal page never loads its portal and page. Requests for the root, or for a friendly page URL, should load the portal that matches the request's host name and the requested page. The page can then go on to its own checks. A host name with no matching portal should fail the request.

Today the Global application class only closes the request's shared connection in Application_EndRequest. Nothing puts a PortalSettings object into Context.Items, and the pages and services probably expect to find one there. I want to build it once at the start of each request, from Portal.PageID and Request.Url.Host. I will limit this to .aspx and .asmx paths, compared in lower case, so static content such as the combined theme CSS does not trigger a portal lookup. Building it in each page would repeat the work and miss the services. Portal.PageID depends on the pageid that the rewrite module sets for friendly URLs. I still need to check that the rewrite has run, and that Request.FilePath reflects it, by the time BeginRequest fires here.

A test should request both the root and a friendly URL such as Home/1/default.aspx. With no licence installed, each should get a Found redirect to /app_support/SmartError.aspx. A request under an unknown host alias should get a 500, because no portal matches it.